The nullability annotation on nullable members, such as `Wrapped` on the indicator port style decorator, has an unclear name, `Lxvk`, that says nothing about its meaning. It should read as "can be null" wherever it is used, so readers and tools see the intent without looking anything up.

Right now the port decorator's `Wrapped` property and the `wrapped` parameter of its constructor carry `[zxGs.Lxvk]`. The doc comments say null is allowed and means the port's own style is used. The attribute is meant to say the same thing, but its name is unclear, so the code does not document itself. The same attribute sits on the node and edge indicator decorators, on the graph overview control's properties, on the item manager's virtual members and on other places. The fix is to use `zxGs.CanBeNull` in its place everywhere. Changing only this file would leave the codebase inconsistent.

The attribute type probably has to be renamed or given an alias in `zxGs` as well. That still needs a look, along with any analyzer configuration that keys on the old name. Behaviour does not change: the constructor still assigns `Wrapped` and sets `ZoomPolicy` to `ViewCoordinates`. A build, plus a reflection check that `Wrapped` carries `CanBeNull`, is enough.